Three bugs in the snake game. When the snake grows by several segments from one pickup, the round is never won, even though the body reaches the point total. After the game-over panel appears, the snake keeps moving and steering, and it can still eat an apple and trigger a win on top of the loss. New body segments also never get their collider switched on after the short delay. A finished round should stay finished, and reaching the target length should always win.

Right now the apple handler in OnTriggerEnter starts the GrowSnake coroutine and then runs its win check. The comment there already admits the problem. GrowSnake adds one segment, waits one scaled second with WaitForSeconds, and only then adds the next. So when the check runs, BodyParts.Count does not yet include the queued segments, and nothing checks again once they land. The win is missed whenever growth is spread out. The fix that matches the coroutine is to check BodyParts.Count against totalPoints inside GrowSnake right after each segment is added. Win already returns early if won is set, so calling it more than once is harmless. A lower-score pickup that adds several segments at once then wins as soon as the count gets there.

The same coroutine has another slip. It calls TryGetComponent on the snake itself rather than on the new body. That means it toggles the head's BoxCollider instead of enabling the segment's collider. It should call it on body.

For the loss, Lose shows losePanel and sets Time.timeScale to 0.25, but Update keeps calling MoveSnake, SteerSnake and MoveBodyParts. The snake drifts on in slow motion and can still hit an apple and win. I'll add a lost flag, set it in Lose next to the panel, and return early from Update when it is set. Win should also refuse to run when lost is set, and its comment needs updating to say so. Lose already checks won, so a round can't be both. I'm not changing the slowed time scale.

Tests should cover both paths. A multi-segment pickup with totalPoints set to the final length should end with the win panel active. After a loss, lowering totalPoints and placing the head just short of an apple should leave the win panel off and the head's z unchanged. For that, RunInto should start the head closer to the target.